The bullet script is hard to read, and parts of it are misleading. The field holding the layer a bullet may hit is called plain `layer`, so it reads like the bullet's own layer. The explosion helper has a misspelled name. The lists that stop a unit being hit twice are called `soldiers` even though they hold `Health` components. The comment above the explosion still describes a fixed radius of 2 centred at the origin. I want the names and that comment to say what the code actually does, and gameplay must behave exactly as it does now.

The bullet receives the layer it should damage as a parameter named `enemyLayer`, in both the normal setup method and the damage-over-time one. Both methods store it in a private field called `layer`. That field is then used in four places: the trigger check that compares `collision.gameObject.layer` against it, the masks passed to the two explosion calls, and the overlap box in `FireAttack`. Beside `gameObject.layer`, a bare `layer` reads like the bullet's own layer rather than its target's. The explosion calls even write `this.layer`, which makes that misreading more likely. The value is always the enemy layer, so the field should carry the same name as the parameter. The setters then need `this.enemyLayer = enemyLayer` to assign it.

`explose` is a misspelling of `explode`. It is private, so the only callers are the two calls inside this class: the trigger path and the later branch. Renaming it cannot break anything outside the file. The comment above its body is wrong, not just old. It says radius 2 at (0,0), but the overlap is centred on `transform.position` and uses the `radius` argument. I'm rewriting it to say that every enemy collider within the given radius of the bullet is taken.

Both the explosion and `FireAttack` build a local list named `soldiers` that is really a `List<Health>`. Its job is to make sure a unit with several colliders is damaged only once per blast or per tick. Calling it `damaged` describes that role and no longer suggests it holds `Soldier` objects. That matters because the loop also has a separate `soldier` local, taken from `health.soldier`. I considered switching the lists to hold `Soldier` to match the name. That would change which objects are deduplicated, since a `Health` without a soldier would then be handled differently. So I'm renaming the list rather than changing its type. In `FireAttack` the list is still cleared at the end of each tick. Its behaviour stays the same: one hit per unit per tick, across up to four ticks at 0.25 s each, with armour piercing fixed at 50 rather than `aP`.

Nothing about the logic should change. The comparisons, radius, box size of 0.5 by 1, tick count and mask construction through `LayerMask.GetMask(LayerMask.LayerToName(...))` all stay as they are. Only identifiers and that one comment change. Because the field keeps default private access, no other script should read it, though I'll grep the project for `.layer` uses on `Bullet` to be sure. The public `setData` signature that `Turret` calls is not affected.

The same kind of cleanup fits the neighbouring scripts I'm touching at the same time. In `Skill` and `SkillEffect`, `ss` becomes `hitSoldiers` and `as1` becomes `hitSound`. In `SoldierSounds`, `ass` becomes `audioSources`. In `GeneralsPanel`, `check` becomes `conquered` and `child` becomes `card`. In `Turret`, `turtretIM` becomes `turretIM`. In `TurretsManager`, `fh`, `gh` and `i` get readable names. Each of these is a local or private rename.

A test should pin down that behaviour is the same before and after. A bullet should trigger only on colliders on its enemy layer, and should hit once even if two triggers fire in the same frame. An explosion should damage a multi-collider unit exactly once, and only if it lies inside the radius around the bullet's position. A fire bullet should be able to hit the same unit on each of its four ticks, but no more than once per tick.